IPF command configurations are meant to be written with named arguments, with `name:` for the command's name, as the new brightness and panel helpers do. Today the constructor's first parameter is called `commandName`, so those call sites fail to compile. Callers need `name:` to work.

The `IpfCommandConfiguration` constructor takes `commandName` and rejects null, empty or whitespace values with an `ArgumentNullException` built from `nameof(commandName)`. It then stores the value in the `CommandName` property. The new callers pass `name:` alongside `ipfCoreCommandConfiguration:` and `ipfEfCommandConfiguration:`, so only the first parameter's name is out of step. I could change every caller to `commandName:` instead. But the sibling `IpfEfCommandConfiguration` is being renamed toward the caller-facing vocabulary at the same time, so renaming the parameter keeps one convention. The public `CommandName` property stays as it is, so readers of the configuration are unaffected.

Renaming the parameter also changes the `ParamName` on the thrown exception from "commandName" to "name". Any test or log that checks that string probably needs updating, and the XML doc `param` tag still needs a look. The validation itself and the lack of null checks on the two sub-configurations stay the same. A test should construct with `name:` and check that `CommandName` is set. It should also check that a whitespace name throws `ArgumentNullException` with `ParamName` equal to "name".